When a Fist or Spear weapon is set up, child transforms of its "mesh" node whose names contain "right02" or "left02" are meant to move to the parent transform. If two matching children sit next to each other, the second one is left behind on the weapon. All matching children should be moved, whatever their order.

Both loops walk the children of the "mesh" transform with an index that runs from zero while it is below childCount. When a child's name matches, it is reparented with SetParent. That removes it from this node, so every later sibling shifts down one slot and childCount drops by one. The loop then increments i anyway, so the sibling that slid into slot i is never checked. The comments already note this skip. A run of matching children therefore has every other one stranded under the weapon mesh.

The smallest fix is to decrement i right after each SetParent, so the same slot is checked again and the loop bound still re-reads childCount. Iterating backwards would also work, but it changes the order in which children land under parentTransform. Collecting the matches first would add a list for no gain. I also need to rewrite both comments. A test should put two or more adjacent "right02" and "left02" children under "mesh", mixed with non-matching ones, and check that all matches move and the others stay.